The TradingAP form has a template dropdown (TempLateList) that does nothing. Its selection handler is empty, and the form never loads the saved arrangement templates. It also cannot build a month's plan the way the single-card arrangement form (TradAP1) does. Users who saved templates on TradAP1 want to pick, save and delete those same templates on TradingAP, and want TradingAP to produce exactly the same plan for a card and month given the same options. The two forms should not drift apart in how they store templates or arrange payments.

Right now TradAP1 keeps all of its template handling inside private members tied to its own TemplateList combo box. LoadTemplates clears and refills that box from the 安排模板 table. The ButtonX4 handler inserts a row using the trimmed name and the result of the private Options function. The SelectedIndexChanged handler reads the 设置 column for the selected ID, splits it on "|", and writes the parts back into the eight text boxes and two checkboxes. ButtonItem7 deletes the selected row. TradingAP has a TempLateList of its own, but because all of this is private and bound to TemplateList, it cannot reuse any of it. Its handler stays empty.

What I want is to lift the database side into shared members that take the ComboBox as a parameter. That gives a shared LoadTemplates(List), SaveTemplate(List, Values), TemplateOptions(List) that returns the stored string or Nothing, and DeleteTemplate(List). TradAP1's save and delete handlers then become one-liners that pass TemplateList. I'll keep the existing parameterless LoadTemplates as an overload so the places that already call it keep working. Shared is the right choice because these routines only touch the list and the database, not the form's state. TradingAP can call them without standing up a second copy of the logic, and both forms then read and write one table in one format.

Applying options is different, because it writes into TradAP1's controls. I'll split the second half of the old selection handler into a private ApplyOptions(Values) that does the split-and-assign. Options itself becomes Friend so TradingAP can see the format it has to match. The arrangement algorithm runs through LoadApDate and fills AdvTree2. Rather than copy that algorithm into TradingAP, I'll add a Friend MakePlan(CardID, YearMonth, Values) on the instance. It applies the options, clears AdvTree2, runs LoadApDate, takes the first node, clears the tree again and returns that node. It returns Nothing when nothing was arranged. Copying the algorithm would be the obvious alternative, but then the two forms would drift apart, which is the exact complaint.

There are edge cases to keep. SaveTemplate must still reject a blank or whitespace-only name with the same "请输入模板名称" message. Delete and load must do nothing when the selected item isn't a ComboxData. TemplateOptions has to return Nothing in that case, and the caller then skips ApplyOptions. MakePlan detaches the node by clearing the tree after grabbing it. The caller presumably adds the node to its own AdvTree2, so it must not still be parented in TradAP1's tree. MakePlan also overwrites TradAP1's option boxes as a side effect. That's acceptable for a helper instance, but it's worth remembering if a visible TradAP1 is used.

On the TradingAP side, it needs to load templates when it is shown and build its own option string in the Options format for MakePlan. It also needs share-balancing handlers for its ratio boxes. Recording the resulting trades probably goes through a shared helper in CardTradManage, so both forms write 交易列表 the same way.

Tests should pin down a few things. Arranging the selected card in TradingAP yields exactly one plan node, titled with the card number, whose repayment children sum to the expected amount. Arranging all cards skips small balances and reports progress. Raising one share lowers the first other box that can absorb the excess. Clicking the share group splits evenly, and a box left empty becomes "0". It would also be good to check that a saved template round-trips through TemplateOptions unchanged.